Cloning a data form filter drops its Decimals, Alignment, DisplayName and FieldWidth. The clone falls back to constructor defaults or null. A copied or imported filter then loses its number formatting, alignment, caption and width. Clones should carry these four display settings over from the original.

Right now `DataFormFilterVO.Clone(bool isImport)` copies the lists into new ones and assigns scalars like `NumberToOpenDrop`, `ColumnWidth`, `ReadOnly` and `AllowDimensionMemberSearch`. It skips Decimals, Alignment, DisplayName and FieldWidth, and the summary comment even says so. Anything built from a clone therefore shows default formatting and a missing display name. The fix is to assign those four next to the other scalar copies. I'm leaving DataTableColumn and the user-security fields uncopied, as before, and I'll narrow the comment to mention only those.

The same `Clone` exists in the other `DataFormFilterVO`. It needs the same four assignments and a doc comment that says they are copied, so the two stay consistent. These look like plain value or string fields, so assignment is enough. A test should set non-default values for all four, clone with both isImport true and false, and assert the clone holds the same values.